The filtered data query for payment transactions is sent to the stored procedure with a broken JSON argument. The session ID value and every filter value (entry ID range, web GUID, payment reference, transaction date range, status, gateway, method, notes, response code and description) open a quoted string that is never closed. The object and the call are never closed either. As a result the procedure cannot parse its parameters, and filtering these records fails whether or not any filter is set. The query must produce a well-formed JSON argument and a complete call for every combination of filters.

The property builds a SQL query string from SysDataSP by hand. It writes an opening parenthesis and brace, then the SessionUserFK key with the user entry ID as a bare value, then the sessionID key with an opening quote followed by the session ID. For each filter field that is not null it adds a comma, the key name (start_ or end_ plus the field), a colon, an opening quote, and the value passed through Utils.valNull. The concatenation stops there. No quote closes the sessionID value, no quote closes any filter value, and no closing brace or parenthesis is ever written.

So the text handed to SQL is never valid JSON. With no filters at all it still ends in the middle of the sessionID string. With filters, each key runs into the previous unterminated string. That is why the procedure cannot read any of the parameters. The cause is the same missing terminator repeated on every fragment, plus the missing tail of the expression.

The fix stays within the existing concatenation style. I close the sessionID string right after the session value. Each conditional fragment appends a closing quote after its valNull call, so it becomes a complete key/value pair that is correct on its own. After the last fragment I append the closing brace and parenthesis. Keeping each fragment self-contained means any subset of filters stays valid, because the leading comma already separates pairs and the null check either emits the whole pair or nothing. Replacing all of this with a JSON serializer over a dictionary would be more robust. But this file builds the query by string assembly, and the procedure may expect exact textual forms, such as SessionUserFK unquoted and every other value quoted. A minimal correction that keeps those forms avoids changing the contract.

There are edge cases I need to check. Utils.valNull takes a boolean in some calls and not in others, and I cannot tell from here what it returns for an empty value. If it returns a literal like null, wrapping it in quotes turns it into the string "null", so how the procedure treats that still needs a look. Dates go through Utils.ToDateString before valNull, and the procedure probably expects that format as a quoted string. Free-text fields such as Notes_1, PaymentReference_1 and ResponseDescription_1 are inserted without any JSON escaping. A value containing a double quote or backslash would still produce malformed text, and whether valNull deals with that also needs checking. SessionUserFK stays unquoted, and if GetSessionValue returns nothing it would leave an empty value, which is a separate matter.

Nothing else in this file needs to change. The filter property names, the key names and the start_/end_ pairing all stay the same. Other models probably build their queries the same way, and they may share this missing terminator, so they are worth a look. That is outside this change, though.

A test should build the query with no filters set and assert that it ends with the quoted session ID followed by the closing brace and parenthesis. The JSON between the parentheses should parse. It should then set one start filter, a matching start/end pair such as EntryID_1 and EntryID_2 or TransactionDate_1 and TransactionDate_2, and all filters together. Each case should confirm that the JSON parses and that each expected key maps to the expected quoted value. It should also confirm that null filters produce no key at all.